The lot-shelf tests check that another player's bids on shelf lots can be topped or bought out. They never check that the player's own lot, once someone else bids on it, still shows on the shelf. That case should be covered, because a player needs to see their own listings while others bid on them.

Test cleanup also leaves auction lots in server state after a store is removed. Those leftover lots can leak into later tests. Leaving the house at the end of a test should clear the store's lots along with the store and its mail.

The `Leave` helper in these tests closes the house scene and then removes two things under `run.Held`: the store from `State.Stores`, and every mail of mine whose lot belongs to that store. It leaves `State.Auctions` alone. Any lots tied to the store therefore stay in server state after the store is gone. The next test shares that state, so it can meet orphan lots. This gets worse once a test adds lots of its own, which is what I am about to do.

I want `ABidTopsALotAndTheFixedPriceBuysAnother` to cover one more case: a lot where I am the seller, at slot 3 of the same store, with a bid from Rex. Adding a new test would repeat the same setup: the store, Rex, and his session. Extending this one reuses all of that. I rename it so the name says that another player's bids show on the shelf.

I create the lot inside `Held`. It takes an id from `State.NextLot++`, has `Seller = run.Me.Id`, the store's id, slot 3, price 20 in gold, one item, and an end time a day ahead so it does not expire during the test. Rex then bids 30 on it through the same cmd 4 request he uses for the other two lots. His gold goes from 100 to 5 (25 + 40 + 30), so the expected gold in the assertion changes from 35 to 5. The assertion also checks that `mine.Bidder` is Rex. After `Visit`, I assert that slot 3's `texTopIcon` is active, which means the lot is on the shelf. The rest of the test then runs unchanged on slots 1 and 2.

For cleanup, I extend the expression in `Leave`. It now also runs `State.Auctions.RemoveAll(l => l.Store == store.Id)` and adds that count to the mail count. A sum of counts is always at least zero, so the `>= 0` comparison only serves to turn the expression into a bool. The side effects are what matter. One catch is that `&&` short-circuits: if `Stores.Remove` returns false, neither mails nor lots are cleared. That already held for mails, and every caller passes a store it created, so I accept it. Clearing by store id also removes the lots that `Store(1, 2)` probably sets up itself. That is the intent, since they belong to a store that no longer exists.